The entity-type mappings that pick a view-settings ini file are written against several older, inconsistent enum member names: GOTO_BUTTON, POLIT_LAMP, NumericalInput and SlideSwitch. The rest of the code base is settling on the E_-prefixed names, such as E_GOTOSCREENBUTTON, E_PILOTLAMP, E_NUMERICINPUT and E_SELECTORSWITCH. Both of this file's entity-type-to-ini switch blocks should use those names. The goo-to-screen button, pilot lamp, numeric input and selector switch must still resolve to exactly the same ini files as today. This matters because the old names are being retired across the project.

This file has two parallel switch statements that map an eEntityType to a view-settings ini file name. One produces names starting with "m", such as mlmp_vw2f.ini, mnin_vw2f.ini and mssw_vw2f.ini. The other produces names starting with "c", such as clmp_vw2f.ini, cnin_vw2f.ini and cssw_vw2f.ini. That is probably a monochrome variant and a colour variant. In both blocks, four members still use legacy spellings. GOTO_BUTTON sits in the shared group of button cases that also holds E_BITBUTTON, E_WORDBUTTON, E_PRINTBUTTON, GROUPBOX and others. POLIT_LAMP selects the lamp file, NumericalInput selects the numeric-input file, and SlideSwitch selects the selector-switch file.

The problem is naming drift, not logic. Other files are moving to the E_ names at the same time. GOTO_BUTTON and PART_GOTO_BUTTON become E_GOTOSCREENBUTTON, MultiButton becomes E_MULTIFUNCTION_BUTTON, NumericalInput becomes E_NUMERICINPUT, SlideSwitch becomes E_SELECTORSWITCH, and PART_PILOT_LAMP becomes E_PILOTLAMP. If the old members are dropped or merged, this file must follow or it will stop compiling. I only swap the case labels and leave every filePath assignment and its grouping as it is. I don't add the new names as extra labels next to the old ones. If the old and new members share a value, C# rejects duplicate case labels. If they differ, keeping both would hide which one is authoritative.

The main risk is semantic. If, for example, SlideSwitch and E_SELECTORSWITCH currently have different underlying values, relabelling changes which runtime objects reach mssw_vw2f.ini and cssw_vw2f.ini. One sign to check: a condition in another file already lists E_SELECTORSWITCH, while other conditions in that same file list SlideSwitch, so the two may be separate members today. I need to look at the enum definition and at where entity types are assigned. That confirms that objects previously tagged with the old name will carry the new one. I also need to confirm that none of the new names already appears as a label elsewhere in either switch, since that would cause a duplicate-label error. Any remaining references to the four old names across the project still need a search, including serialization or dictionary keys such as IsUseOptionsDefaultFlagDic.

A test should pin down, for both branches, that the goto-screen button falls into the shared button group. It should also check that E_PILOTLAMP yields the lmp file, E_NUMERICINPUT the nin file and E_SELECTORSWITCH the ssw file, each with the right m or c prefix. Unchanged neighbours such as ALARM_DISPLAY, E_KEYPAD and E_CHARACTERINPUT should be checked as well, so the relabelling cannot silently shift another mapping.